The lazily built variable map for system performance with sensitivity results is stored in a static field with an unreadable name. Anyone maintaining the result-variable setup cannot tell what the field holds. It should have a descriptive name so the initialization code reads clearly.

The initializer takes a lock on s_resultVariableInfoSyncRoot and returns early if the cached dictionary is already set. Otherwise it fills a Dictionary<string, ResultVariableInfo> with output variables such as ErosionalVelocityRatiomaximum and assigns it to the field at the end. That field is named sg1kd52_d75ke4o0xzh6jthgyyhgychdm_0sb_z, which says nothing about its purpose. Judging by what it caches, I am renaming it to systemPerformanceWithSensitivityVarMap. The locking pattern stays the same: the null check still guards re-entry and the assignment still happens last, so other threads never see a half-filled map.

This is a pure rename with no change in behaviour. I have to update the field declaration and every other read of it elsewhere in the file, probably the accessor that triggers this initializer, or the build will break. No new test logic is needed. Existing tests should still show that the map is built once and contains the expected variable keys.